Restoring settings from an archived configuration folder gives no warning when the archive is incomplete or when a copy fails. Today the user confirms the restore, system threads are stopped, and copying begins. If a file is missing or a copy throws, the error is only logged. The user is not told, and the configuration can be left half-replaced. The restore should refuse to start when the archive lacks any required file, and it should report clearly when copying fails, so the operator knows to retry and restart.

After the user confirms with Yes, the restore handler stops system threads through a null-conditional event call and then copies eight configuration files from `nqDirectory.pathConfigArchive/archive` over the live ones. The unchanged comment after the catch says reinitialisation runs only after all eight copies succeed. The catch calls `nqLog.LogException` with "Reset to archived setting: emergency error." and returns. Nothing checks beforehand that the archive folder actually holds every file. An older or partial archive therefore gets as far as overwriting some files before it throws. The only trace is a log entry, so the operator sees nothing.

I will collect the eight file names (user settings, the LR/HR defect, color and light inspection definitions, and scan mode) in one small static helper. Inside the Yes branch, before threads are stopped, I use `Array.Find` over that list to find the first file that does not exist under the archive path. If one is missing, I show an OK message naming the archive and the file, stating that settings are not restored, and return. That way threads keep running and no live file is touched. The copy list itself probably stays as it is; it should be checked to make sure it matches the helper.

The pre-check cannot catch every failure, since copies can still fail on locks or I/O. In the catch I therefore also show a message with `ex.Message`, warning that the configuration may be incomplete and asking the user to restore again and restart. Tests should pin down two things: an archive missing one file is rejected and no file is copied, and an exception during the copy produces the visible message and skips reinitialisation.